The UI scripts that preload evo moves and build the hero buttons no longer compile. AssetManager is now a class, not a namespace, and CharacterManager's Characters is no longer an array. They should build again and keep iterating every character as before.

Today this controller imports BELNEZA.AssetManager as a namespace and assigns CharacterManager.Instance.Characters straight into a Character[]. Both assumptions are now broken. AssetManager is a component class (the new tests add it to the Core object), so a plain using directive no longer resolves. Its nested members, such as AssetStorage, have to come in through a static import. Characters has also become a collection type, probably a list, so the implicit array assignment fails.

I could retype the local or loop over the collection directly, the way the new hero-screen controller does. Instead I call ToArray and keep the Character[] local. That keeps the edit minimal and consistent with the sibling button-list controller, which gets the same change. It also makes a snapshot, so if PreloadCharacterEvoMoves touches the manager's collection, the foreach is not disturbed. Other files importing the old namespace need the same fix. A build check, plus a test that every character is still visited, would cover it.